Two parts of the design workflow need to behave, and stay behaving, as users expect. First, user-defined Nusselt correlations. One added from the Nusselt correlations menu should show up in the lists on Step 7 (tube side) and Step 10 (shell side). Picking it should show its formula and compute Nu. Entering a row in a list or in the add-correlation form should show the row entered. A name that is the start of another name, such as "Kern" and "Kern 2", should pick the exact entry. Second, with multiple cases on, the add-case form should appear once the final step is calculated. Add, refresh, copy, delete and clear should then work on the case table.

When Multiple Cases is on, finishing the last step runs a CasesOn branch in Design1Steps. That branch brings AddCaseButtonForm to the front, hides its MSGLabel and enables its controls, but it never makes the form visible. If the form was never shown, bringing it to the front does nothing, so the user cannot save a case. The fix is to set AddCaseButtonForm.Visible to True in that branch. The test checks the form before and after calculation. Before Step 11 it should not be both visible and enabled. After it, the form should be visible, with AddCaseButton and CaseNameTextBox enabled. While I am in that file, the Calc3Command guard tells the user to calculate Step 3 before Step 4. That numbering is off by one from what the user sees, so it should read Step 4 and Step 5.

The rest of my work here is tests, to pin down the user-correlation behaviour so later fixes in the step code cannot quietly undo it. The correlations come from nudata.csv beside the program. Tests that write rows into it must not leave the real file changed, so I need a helper that saves the file's text and restores it in a Finally block. I also need a way to enter a grid row the way a click does. Setting CurrentCell to the row's first cell raises the same events. Clearing CurrentCell first makes sure that entering the wanted row really counts as a change.

The first test goes through the menu. It adds a format-2 correlation with C 0.5, n 0.6, m 0.33 and k 0.14, refreshes both lists, and enters the new row on each side. On the tube side the description label should read the name, a line break, then "Nu = 0.5 * [Re^0.6] * [Pr^0.33] * [u/uw]^0.14". The tube Nu, though, should use only Re 3540 and Pr 48.955, because the tube side ignores wall viscosity. On the shell side I untick S_IgnoreViscWCheckBox and give a wall viscosity of 0.0008. The shell Nu should then include the viscosity ratio, which Example 1's numbers make 0.5, along with Re 19000 and Pr 7.485. Pinning both sides shows that each side reads its own viscosity setting.

The second test enters Row B and then Row A, in the Step 7 grid and in the add-correlation form. All three outputs must show Row A. This catches a handler that reacts to the row being left rather than the row entered. The third test loads "Kern" and "Kern 2" and enters "Kern". The shell Nu must come from C 0.36, n 0.55, m 0.33. A lookup that matches on a prefix would likely return the wrong row here, so this test asks for a match on the whole name.

The cases test uses Example 3. It sets the tube phase to Gas, adds cases named "First" and "Second", and checks the table. The headers should be "Case n - name", and selected rows should hold the phase, the material and the calculated U with its unit. Then it changes the fluid name and refreshes, copies and checks the clipboard header line and the copy message, deletes Case1 through ComboBox2, and clears. The row indices and the final row count of 124 depend on the table's layout. If that layout changes, these numbers must change with it.

One smaller fix goes in the label-pairs list. On the shell side, S_CalculateHoUnitLabel should now be paired with S_NuTextBox instead of S_CalculateHoLabel. That is probably because the Nu box is the control that now sits beside the unit label.